Building the app's Autofac container can fail when the assembly scan picks up a class whose constructor refers to a type from an assembly that is not deployed. Startup should skip such types and still resolve the services it needs, such as settings and localization.

The module's component filter accepts any concrete, non-generic class that is not a delegate, attribute, exception, Autofac Module or compiler-generated type. It never checks whether the type's constructors can be inspected. Autofac reads constructor parameters when it registers or resolves a component. If a parameter's type lives in an assembly that is missing, reading it throws FileNotFoundException, and the container build or resolve fails for everything. The scan already leaves out types it cannot load, so the filter should do the same for types whose constructors cannot be read.

I will add a check that calls GetConstructors and then GetParameters on each constructor. FileNotFoundException is caught and counted as "not a component", as is a type with no public constructor. I could have wrapped the whole registration call in a try, but that would drop every registration, not just the bad type. One edge case: a missing assembly could also raise other load exceptions, and that probably needs a look. A test should build the container the way the program does and resolve ILocalizationInitializer, ISettingsService and ILiveViewVolumeSetting, checking that the settings services are singletons and that a saved value carries over to a new container.